String building in kPage, and in other GUI classes such as the toolbar, goes through nested RuntimeServices.op_Addition calls. This makes the code hard to read and ties it to the Boo runtime helper. Plain C# string concatenation should do the same job with identical resulting strings.

Right now kPage builds its content and scrollbar style names by passing prefix and " Content" or " Scrollbar" through RuntimeServices.op_Addition. The error logged when the page title lookup throws is built from three nested op_Addition calls that join kLogMessages.ERR_DATA_MISSINGKEY_DBINIT_LANG, " - pages/", id and "/title". The nesting hides the actual string and leaves this code calling Boo's runtime helpers for something C#'s + operator already does. The toolbar code has the same pattern in its title text and icon resource paths, so I'm converting these files together and keeping every piece in the same order.

The order matters most. The RTL branch of the toolbar title and the icon paths have to produce exactly the same strings as before, or the style lookups and Resources.Load calls will miss. One edge case: if prefix or id can be null, I need to check that op_Addition and C# + treat null the same way. C# + treats null as an empty string; I probably need to look at what op_Addition does. A test should check that GetStyle gets the same style names as before and that the logged missing-title message keeps its exact text.